Throughout the business-layer data classes, the adapter setup builds each select, insert and delete command by first creating a fresh SqlCeCommand and then, on the next line, overwriting that variable with a command obtained from the shared database connection. The first object is created for nothing and simply discarded, and the pattern is copied into every class. Please tidy this so each command is obtained once, directly from the connection, with unchanged behaviour. It should read clearly and stop allocating throwaway objects.

In the adapter initialisation here, cmdSelect, cmdInsert and cmdDelete are each declared with new SqlCeCommand() and then immediately reassigned from ADDataBase.DBConnection.CreateCommand(). Only the connection-created command is ever used: its CommandText is set and it is assigned to the adapter's SelectCommand, InsertCommand or DeleteCommand. The parameterless instance is never referenced again. It is never disposed, and nothing is attached to it. So the first allocation is pure noise. It is probably a leftover habit copied from class to class, since the same two-line form turns up under several variable names: cmd, selectCmd, _sqlSelectCommand and oSelectSQL.

The fix is to collapse each pair into one declaration initialised from CreateCommand(). I keep the declared type as SqlCeCommand rather than switching to var, so the style stays consistent with the surrounding code. Assigning into the adapter's properties through this.-style access stays as it is. I considered a small shared helper for creating commands, but one call per command is already minimal, and a helper would add a new name without removing any logic. The same edit goes into every class that uses this pattern, including the Employee, LocationMobile, Building, Floor, Domains, Device, HWSystemInfo and script-driven adapters. The script-driven one keeps its extension handling untouched.

Behaviour must not change. The connection-created command still carries the connection, and CommandText, parameters and the RowUpdated key read-back are left alone. A test would only need to confirm that each adapter's commands still report the shared connection and the expected CommandText, and that a Store round-trip still inserts, updates and deletes.